When a campaign's items are generated, the repository reads the rows inside a transaction and then inserts each campaign item. Each insert runs on its own separate connection, outside that transaction. If a later step fails or the transaction is rolled back, the inserted items stay behind. The campaign then ends up half-built, or its items do not line up with the rest of the work. The item inserts should take part in the caller's connection and transaction, so the whole operation commits or rolls back together.

Right now `DisparosCampanhaItensBD.atInsert` always opens a fresh `SqlConnection` from `Connection.ResolveEffectiveConnectionString()` and runs the INSERT with OUTPUT inserted.CampanhaItemID on it. In `DisparosRepository`, the loop that assigns `item.CampanhaItemID` runs after the reader is closed but before `transaction.Commit()`. Those inserts still go through separate connections, so they escape the transaction entirely. Depending on locks the transaction already holds on the related tables, they might even block against it.

I'll give `atInsert` optional `SqlConnection? conn` and `SqlTransaction? transaction` parameters rather than writing a second method. When no connection is passed, it keeps creating and opening its own, so other callers, which probably rely on the single-argument form, behave exactly as before. When a connection is passed, the method must not open it or dispose it, because the caller owns it. So the local `cn` is only created when `conn` is null. The `using` on a null value is harmless. The command takes `conn ?? cn` plus the transaction. A `SqlCommand` on a connection with a pending transaction needs that transaction set explicitly, so passing both matters. The repository loop then passes its `conn` and `transaction`.

Edge case: a caller might pass a transaction without a connection. The command would then run on a new connection with a transaction belonging to another connection, and that should fail. It is worth a quick look at other callers. A test should generate items, force a rollback, and check that no `DisparoCampanhaItens` rows remain. It should also confirm that a successful run still gives each item its id.